When a bound class looks up a child through SparkTools.FindProperty with an alias map, the child is renamed to its alias. A second lookup of the same path, such as a later binding pass, then fails. The same component should be returned every time, and the child should keep its aliased name.

FindProperty takes a root transform, a slash path, a dictionary of cached transforms and an alias dictionary. The aliased child is renamed: "Button" becomes "OkButton". The likely fault is that the cache is keyed, or checked, in a way that misses on a repeat call. The lookup then falls back to searching "Title/Button", and no node by that name exists any more. I still need to read the function to confirm which case applies. The fix I prefer is to cache the found transform under the path as the caller requested it, so a repeat call hits the cache first. If it is not cached, the lookup should also try the aliased last segment. Skipping the rename is not an option, because callers probably depend on the alias name.

A cached transform can be destroyed. Unity's overloaded == catches that but the ?? operator does not, so the check must use an explicit null test. That matches the way the trigger lookups elsewhere are being rewritten. The test should call FindProperty twice with the same caches and aliases. It should assert that the same Button comes back both times and that its name ends up as "OkButton". I will rename the test method so its name also covers this case.